The Script Editor starts its main window without loading any user settings, so nothing configured is available and there is nothing to save back. On startup, settings should be loaded, with an empty settings file made for a user who has none yet.

Right now Main in Program only enables visual styles and runs the main window with the command-line files. The window never gets a settings object, so it cannot read preferences or save them. The main window is being reworked to take a SettingsManager next to the files, so startup must build one, load it and pass it in. I'll use XMLSettingsManager and pass it as the SettingsManager the window expects.

A first-time user has no settings file, and loading a missing file would probably fail. So before Load I call XMLSettingsManager.CreateEmptyConfigFile on settings.UserPath with false. I assume that flag means an existing file is left alone, but I still need to check that, because otherwise every start would wipe the user's settings. A test should confirm two things: on a clean profile the file gets created and the window opens, and an existing file survives a restart unchanged.